In EnemyColliders, the code that walks the opponent toward Pool and then turns it to face Player writes every transform access as base.transform. That reads oddly next to the rest of the scripts. The behaviour should stay exactly as it is, with the code written in the plain, idiomatic Unity style.

In this part of EnemyColliders, each frame checks Vector3.Distance between this object and Pool. If it is under 1, the opponent looks at Player, clears the "walk" bool on the Animator and sets MOvePool to false. Otherwise it looks at Pool and translates forward at 1 unit per second. Every one of those calls apart from the Animator one uses base.transform. In a MonoBehaviour, base.transform and transform resolve to the same Component property, so the prefix only adds noise. I am doing the same tidy-up in sibling scripts such as DrawBox, so the project reads consistently.

I am changing only the qualifier. I am not folding the logic, caching GetComponent<Animator>() or changing the threshold. The aim is that behaviour cannot shift. The 1f comparison stays strict, and the Translate call keeps its forward vector scaled by Time.deltaTime. There is nothing new to test. A quick play-through should confirm the opponent still stops inside 1 unit of Pool and turns to face the player.